Opening the report window for a simple analysis fails under Mono, so the report cannot be used there. Even when it opens, the overall (cumulative) BOD fit curve is plotted at the wrong elapsed times, which misplaces the fitted line against the lab points. The report should open on every platform with the TBOD and NBOD tabs in order, and it should draw the cumulative fit curve at the correct times.

When the form sets up tabDataSeries, it assigns tpTBOD and tpNBOD through TabPages.Item(0) and Item(1). Those pages already belong to the control, and Mono's collection fails when a page it already holds is assigned into a slot. TabMain just above already clears its pages and re-adds them in order, so I do the same here: Clear, then Add tpTBOD, then Add tpNBOD. The tabs end up in the same order, and no platform-specific branch is needed.

In the cumulative-fit loop, elapsed is computed as (i - 1) \ 3 * BFC.DataPoint(BFC.NumPoints).Elapsed / 100. In VB, * and / bind tighter than integer division \, so this actually divides (i - 1) by the whole product. It does not scale the step index by the last elapsed time. The existing comment even points this out without fixing it. I will parenthesise ((i - 1) \ 3) so that there are three samples per step, evenly spread up to the last elapsed time. A test should open the report on points computed from known parameters, choose each fit type, and check that the fit recovers the parameters and that the chart has series.